Monsters never show up in the zone. The server's monster-enter message carries only an iid and mid, and nothing handles monsters leaving or respawning. The game should spawn, update, remove and respawn monsters exactly as the server reports, so levels are playable.

Today s2c_monster_enter_zone holds a list of msg_monster_enter, each with just iid and mid. That is enough for the guides to flag boss spawns, but not enough to place a monster in the world: no position, no other state. There is also no message for monsters leaving the zone or respawning, so MonsterManager can only hold controllers that something else creates. I want the enter message to carry the full MonsterInfo from GameLoader.Utils.CustomType rather than growing a parallel protocol type. Leaving is just a list of iids. Respawn reuses MonsterRespawnInfo by subclassing it, so the handler receives the same shape.

msg_monster_enter goes away, so every consumer has to move to MonsterInfo. LevelData.onMonsterEnterZone reads m.mid, and MonsterInfo should still provide that. The guides' _onAddMon takes the whole message, so those probably need a look as well.

Tests should check that an enter for a new iid spawns a controller and a repeated iid updates it. A leave for an unknown iid should be ignored. A respawn for an absent iid should do nothing.